In the leader inventory canvas, the flag that records whether the player owns the leader for a slot is named `locked`, but it means the opposite: it is true when a matching owned leader is found. The comment has to explain the mismatch. The name should say what it means, so readers stop misreading the unlocked/locked branch. Behaviour must stay the same.

For each UI slot, walking from last to first, the loop takes the leader for `heroClass` and `leaderIndex` from `LeaderInformations`. It then scans `m_orderedLeaders` for entries with the same `LeaderCapacity`. Each match calls `InitializeUnlocked` on the slot and sets the flag to true, so the last match wins. If nothing matched, the slot gets `InitializeLocked`. So the flag really means "owned", and its name `locked` is backwards. The comment beside it only admits that. I rename the flag to `owned` and drop that sentence from the comment. I keep the note about matching on `LeaderCapacity` and the last match winning, since that is still true.

I am deliberately not changing the loop. Breaking on the first match would change which leader fills the slot when several owned leaders share a capacity, and this task is meant to be a behaviour-neutral rename. The flag is local to the loop, so nothing else in this method depends on its name. A test should confirm that an owned leader still produces an unlocked slot, that an unowned one still produces a locked slot, and that duplicate capacities still resolve to the last match.